The guest default page names its local variables inconsistently. The parsed school ID is called `gSchoolID1`, and the connection string is just `connection`. Other pages use their own names for the same things, such as `MyConnection` or `str`. We want clear names that are consistent across pages so the data-access code reads the same everywhere. Behaviour must not change.

In `Page_Load`, once postbacks return early, the code parses the school ID from ViewState into `gSchoolID1`. It then calls `usr.GuestAccessPage` twice, with 1 for the waiting list and 2 for registration, and hides `btnWait` or `btnReg` when the call returns false. `GetSchoolInfo` reads the SolmedexConnection string from `WebConfigurationManager` into `connection` and builds a `SqlConnection` from it. Nothing is broken. The names are just noisy: a Hungarian-style "g" prefix, a meaningless "1", and a name that reads like the connection object when it holds only the string.

I rename `gSchoolID1` to `schoolId` and `connection` to `connectionString`. These match the names used in the other pages getting the same treatment, such as the inbox and guest-access admin pages. I'm deliberately not restructuring anything else here, for example wrapping the connection in a using block. That would change behaviour and muddy a pure rename. Every use of each local must be updated so the file still compiles. Both are method-scoped, so nothing outside the file is affected. There is no new behaviour to test. A quick check that the page still loads and hides the buttons as before is enough.